The WMS inventory interface code refers to types such as the on-hand controller, the transaction controller, and the task level and source type enums by a partial `Inventory.` path. The compiler resolves that path relative to the enclosing `CYVIVO.WMS...` namespaces. That makes these references fragile: any namespace or type named `Inventory` closer to the enclosing namespace can capture them and break the build. Every such reference should bind to the shared `CYVIVO.Inventory` types, wherever it is written, with no change in runtime behaviour.

In this class, which lives in `CYVIVO.WMS.INV.Interfaces`, `GetInventoryDatas` resolves `Inventory.Onhands.InvOnhandController`. The inventory-move builder sets `TaskLevel` to `Inventory.Task.TaskLevel.托盘` and `SourceType` to `Inventory.Task.SourceType.手持`. It takes the first transaction for the 库存移动 order type from `Inventory.Transactions.TransactionController`, or null if there is none. The per-package task data also uses `Inventory.Task.SourceType.手持`. C# looks up the leading identifier `Inventory` in each enclosing namespace in turn, starting with `CYVIVO.WMS.INV.Interfaces` and moving outward until it reaches `CYVIVO`. So these references only work while nothing nearer than `CYVIVO` defines an `Inventory`. That is probably no longer safe, and the failures would come as broken lookups or the wrong type being bound.

The fix is to spell every such reference as `CYVIVO.Inventory...`. I considered adding using aliases or reshuffling using directives. Full qualification is more explicit and needs nothing at the top of the file, and it matches what I'm doing in the other files. The frozen-inventory interface (`SourceType.WH`, `LotLpnOnhand`, `InvTransactionController`, `InvCollectData`), `InventoryFrozenController.GetTransactions`, and the receipt and ASN code (`LotController`) get the same treatment. The receipt file also has namespace-relative `using Inventory.Task;` and `using Inventory.Transactions;` lines inside `CYVIVO.WMS.Receipt`. Those become fully qualified, and I drop the using directives there that are probably unused. `Common.ItemExtController` is also relative, but I leave it alone for now. It still needs a look.

This is a name-binding change only, so the main check is that the solution compiles. Behaviour tests should confirm that a created inventory move still gets the 托盘 task level, the 手持 source type, and the first 库存移动 transaction (or null), and that `GetInventoryDatas` still returns the same data.